SystemBackup and SystemRestore on the backup class give callers no word on whether they worked. When the backup server can't be reached, the error is silently swallowed, so a failed backup or restore looks exactly like a finished one. Callers need to be able to tell the two apart.

Today both methods are void. Each builds the WebServiceBackup client, sets Expect100Continue to false and calls the service with UserInfoString, all inside a try whose empty catch swallows every exception. So an unreachable server and a successful call look the same to the caller. Nearby, SetBackupVersion already returns a bool, with a success flag set inside the try. I'll follow that pattern. Each method starts with success false, sets it true right after the web service call returns, and returns it after the catch. I'm keeping the empty catch instead of letting exceptions escape, because the other methods in the class report failure through their return value, and throwing would break existing callers that expect no exceptions.

Callers that ignore the result still compile. The backup test should assert true for backup and restore against the running server. Then it should point the object at a closed loopback address with SetServerAddress and assert both return false. The ClosedAddress helper moves into ServerFixture so the test files can share it.